The generated production proxy checks RPC replies against RpcMessageType.ResponseError to decide whether a reply is an error. The other device proxies each use their own name for this, such as ErrorResult, ErrorResponse, GeneralError or ExceptionResponse. Error replies should be recognized through one agreed message type across all proxies, so device error codes always reach the caller as exceptions.

In the production proxy, the reply handlers for GetNoOfProcesses, GetProcessState and SetProcessState each build a SerializerReader over message.Arguments. When message.MessageType equals RpcMessageType.ResponseError, they read an Int16 error code and pass CreateException of it to the matching wait handle's SetException with the sequence number. The other proxies use ErrorResult, TwoWayRequestBizError, GeneralError, Error, ErrorResponse and ExceptionResponse for the same branch. The error path is being standardized on a single RpcMessageType.Exception value, so each handler's check has to compare against that.

I'm only changing the comparison. Reading the code and setting the exception stay exactly as they are. This has to happen in every proxy at the same time, the production one included, and any generator template that emits these handlers probably needs a look as well. A test should send a reply typed Exception carrying an Int16 code and check that the caller gets the exception built from that code. It should also send a normal reply and check that it still takes the success branch.